Packets enqueued from application threads land in shared priority queues and a service queue that the communication thread also reads. Today these adds happen without any synchronization, so concurrent callers can corrupt the queues or lose packets. Adding packets, including service packets, should be safe to do from any thread while the communication thread is running.

Right now enqueuePacket switches on priority and adds the bytes to lowPriorityQueue, normalPriorityQueue or highPriorityQueue with no lock. Only afterwards does it take the thread's monitor to notify the communication thread. sendServicePacket adds straight to serviceQueue with no lock, and its doc comment says outright that it neither locks nor wakes the thread. These lists are probably not thread-safe. The communication thread reads them, so an unsynchronized add can race with that reader or with another producer.

I'll wrap each add in lock(this), so every producer path uses the same monitor the reader presumably holds. Whether the reader really locks on this still needs a look. I'll leave the wake-up logic and its comment alone, and service packets still wait for the next poll, so that comment only drops the "neither locks" part. A priority outside 1–3 still matches no case and is silently dropped. A test should enqueue from several threads at once and check that no packet is lost and none is duplicated.